The deprecated model-view component no longer builds. Its colour-mode handler still refers to old `StructureColorType` member names, and the display cloning in `SolveInstance` assigns `Clone()` results straight into typed fields. Both of these no longer line up with the shared types. The component should compile again against the current enum and display classes, with no change in behaviour. The first active colour button still picks element, cross-section or material colouring, with no active button still giving the default, and the preview display is still cloned before the model is sent out.

The colour radio group allows at most one active button, and zero is also allowed because `MinActive` is 0. In the value-changed handler the first true entry in `GetPattern()` sets `_preferences.StructureColorType`: index 0 for elements, 1 for cross sections, 2 for materials. When nothing is active, the handler falls back to a default value. The code spells these as `BYELEMENT`, `BYCroSEC`, `BYMATERIAL` and `DEFAULT`, and the enum now exposes them as `ColorElements`, `ColorCrossSection`, `ColorMaterials` and `Default`. Sibling components refer to this enum under several other spellings, so this file needs the spelling it resolves to here. I will also bring the comment near `MinActive` in line with the new name. I am only changing identifiers. The branch order and the all-false fallback stay exactly as they are.

In `SolveInstance` the model's `dp` is cloned, then `basic` is replaced with a clone of `previewDisplay`, and `shell` is cloned as well. This keeps the original display objects from being stored inside the model that is sent out. `Clone()` now probably returns a base or `object` type, so the assignments into `ModelDisplay`, `BasicDisplay` and `ShellDisplay` fields fail to compile. Explicit casts are the smallest fix and keep the same copy semantics. I will keep the order the same: `dp` is cloned first, then the sub-displays on that clone. I still need to check that each `Clone()` really returns the concrete type, or a cast will throw at runtime.

A test should pin down two things. First, each single-button pattern and the all-false pattern map to the expected enum value. Second, after a solve, changing the output model's `dp.basic` or `dp.shell` leaves the input model and `previewDisplay` unchanged.